When the fighting chat gets a "-1" left or right icon ID before any portrait has been created on that side, it throws a null reference and the chat update breaks. A "-1" ID should simply mean no portrait is shown, whether or not one exists yet.

Right now, when newLeftIconID is "-1", the code stores it in LeftPrefab, calls SetActive(false) on LeftIconObject, and sets isLeftOk. On the first call, no portrait has been made yet, so LeftIconObject is null and SetActive throws. The existing comment says as much. The right side has the same structure: RightPrefab, then RightIconObject.SetActive(false), then isRightOk. It can fail the same way.

The fix is a null check before each SetActive. A missing object already means nothing is on screen, so skipping the hide is correct. Both branches still record the prefab ID and set their ok flag. I'm not creating a placeholder object just so it can be hidden, because that would waste work for something that should stay absent. I'll guard both sides, not only the left one.

It's worth a look whether a later non-"-1" ID still creates the portrait after LeftPrefab has been set to "-1". Tests should cover a first call with "-1" on each side (no exception, flag set), and "-1" after a portrait exists (the portrait is hidden).